In CargoReletPortControl, FocusedPortSyncIdProperty and InitialSheetProperty are registered in their field initializers, while TimeCharterPortControl is being moved to static-constructor registration. Both port controls should register their dependency properties the same way, and CargoReletPortControl's properties must keep their current behaviour.

Right now CargoReletPortControl registers FocusedPortSyncIdProperty inline as an int with PropertyMetadata(-1). InitialSheetProperty is also registered inline, as a CargoReletSheetType defaulting to Cargo. TimeCharterPortControl is moving to bare readonly fields assigned in a static constructor, and I want the two controls to match. I'll turn both CargoRelet fields into plain declarations and update their doc comments to say they are registered in the static constructor. The defaults would then live in that static constructor and would otherwise be lost.

That static constructor sits outside these hunks, so I still need to check that it exists and that it registers both properties with the same names, types, owner type and defaults: -1 and CargoReletSheetType.Cargo. If a field is left unassigned, it stays null and anything that uses it will fail. A test should construct the control and check that FocusedPortSyncId is -1 and InitialSheet is Cargo.